Every time a live trend log window opens, its Auto Range setting is switched back on, even when the user unchecked it and that choice was saved when the window closed. The user's saved Auto Range choice should be respected on reopen. The live values, such as readings between 10 and 30, must still be visible in the value axis's first window without relying on Auto Range.

Today `TrendLogView.PostInitialization` sets `TrendLogManager.AutoRange = True` after the chart's saved settings load. That was a workaround. Each port-type axis is created with an initial range of -100 to 100, and per the existing comment the first visible window is -100 to 0, which would hide positive live values. Forcing Auto Range on made the values show, but it also overwrote whatever the user had saved. The real fix is to stop forcing it and give the axis a starting range whose first window already covers the usual values. I'll empty `PostInitialization` and widen the initial vertical range to -100 to 200. I'm inferring that the first window then reaches the positive side. I'll widen the PID monitoring window's axes the same way, "Value" to -100 to 200 and "%" to -1 to 102, so the two views stay consistent.

The test should open a `LiveTrendLog`, uncheck Auto Range, and close the window. It then reopens through `OnViewLiveTrendLog` and asserts `AutoRange` is still false. Finally it feeds 20, 30 and 10, sleeping past the 201 ms log interval between each, and checks that the value axis's visible window includes them with Auto Range off.